The advertisement code has misspelled identifiers, such as callback fields named "Competed" instead of "Completed" and a helper with "Reult" instead of "Result". The names mislead readers and make searching awkward. They should be spelled correctly everywhere, and behaviour should not change.

In AdvertisementManager, the offer reward callback is stored in m_onOfferAdRewardCompeted. The show-offer path overwrites it, so only the latest callback survives. The offer-reward handler parses the coin count with int.TryParse and invokes the callback only when it is non-null and coin is above zero. The name reads as if the callback fires on some competition, when it actually fires on completion. The same typo appears in the proxy classes' static onVideoPlayCompeted fields. AdvertisementProxy also has a CallActivityReultFunction helper, and a factory uses an unclear local named "ce".

The field is private, so I can simply rename it to m_onOfferAdRewardCompleted and update the store and the invoke sites in this file. I am keeping the semantics exactly as they are. The last-set callback still wins, the coin greater than zero guard stays, and the callback is not cleared after use. I fix the sibling files at the same time so the naming is consistent. There is nothing new to test beyond checking that it compiles. An existing reward-flow check should still show a positive coin value reaching the callback and a zero value not reaching it.